The alliance tests cover joining and leaving an alliance, but nothing checks the alliance's other features. There are four of them: the message board, the store, the gift box and the help requests. A regression in any of these would pass unnoticed. Add end-to-end coverage, driven through the UI the way a player uses it. It should show that the board refuses an empty post and accepts a real one under the player's name. It should show that the store spends loyalty and refuses an item the player cannot afford. It should show that a gift can be opened and that helping a member pays alliance points.

The test class drives a simulated player through the alliance screens. A shared helper, JoinPacificVanguard, gets the player into the alliance, and the existing tests check membership by reading the screen dump, for example the "(PAV)Pacific Vanguard" label and whether AllianceMainUI(Clone) is present. The main alliance panel has buttons for comments, store, gifts and help, and no test opens any of them yet. Those flows hold the rules worth guarding: validation, currency accounting and state changes after an action.

I'll write two facts rather than four. Each one starts with JoinPacificVanguard and then chains related flows. Between sections I get back to the alliance panel the way a player would, with MainBtn and then Alliance on the bar. That follows the style of the existing tests, which click through Session.Center and Session.Bar paths and assert on quoted text in player.Screen(). I could reset the session between features instead, but navigating back also exercises re-entry into the panel, and it costs nothing.

The first test covers the board and the store. Opening CommentsBtn should show the seeded post, "Reef patrol at 20:00, bring your fastest destroyers." The key edge case is sending with an empty input. After that click the input dialog, AllianceLeaveMessageInput(Clone), must still be on screen, which proves the empty post was refused. After typing "Glad to sail with you all." and sending, the dialog must close. The board must then show the text and the author, Name "Captain Reed". For the store, the loyalty readout starts at "Loyalty: 120". Buying item201 must bring it down to "Loyalty: 70". Opening item104 shows Cost "800", and buying it must show "Not enough alliance points." while the balance stays at 70. Checking that the balance is unchanged matters, because a refusal that still deducted points would be a real bug.

The second test covers gifts and help. The gift list should show the purchase notice "Vance bought a pack. Every member receives: Common Gift.", a "Rare Gift" entry and an "Expired" one. Clicking OpenBtn on the entry at index [1] in the list should leave it marked "Opened". I target that index because the expired entry probably can't be opened, though I still need to check the seed order so the click lands on an openable gift. The test's name says the gift opens into the bag. I'm only asserting the "Opened" state, and checking the inventory itself could come later.

For help, the list should show two requesters, "(PAV)Lt. Mara Quinn" and "(PAV)Ensign Tobias Hale", and a points counter at "0/1,200". Helping the request bAllianceHelp1000651 must raise the counter to "10/1,200" and remove Mara Quinn from the list. That checks both the payout and the request being consumed. The ID 1000651 needs to match the seeded request for her, so I'll confirm that in the fixture data.

No production code changes as part of this work. The seed values the assertions depend on must exist in the test fixtures: the 120 loyalty, the item costs and IDs, the gifts and the help requests. If any of them are missing, that fixture data has to be added or corrected. The waits follow the existing pattern, one tick for navigation and two after actions that hit the server, so the screen has settled before I read it.